The test store setup resets state by reaching into a private static key cache on SpravceZnalostiDAO through reflection, then reopening storage. That breaks whenever the cache is renamed or retyped. Tests should reset storage through the program's own supported shutdown path.

Right now, after forcing an entry assembly, the setup reads the private static field _primaryKeysCache with reflection, casts it to a Dictionary of Type to int, clears it, and calls Reopen(). This ties the tests to an internal detail of the DAO. A rename or a change of collection type would only fail at runtime, with a null field or a bad cast. It also skips whatever other cached state the storage layer holds.

SpravceUloziste.Zavrit() already exists as the storage manager's close routine. I'd rather let it do the teardown, since it probably releases the connection and drops cached keys in one place. I'm dropping the eager Reopen() and trusting that storage opens again on first use. That needs a check. Once the reflection is gone, the System.Collections.Generic import can go too. A test should confirm that primary keys start fresh in a new temp directory after a previous test has stored objects.